Two ECN source files still import SelsaRo.U8.WELNOREN.Common.Misc and SelsaRo.U8.WELNOREN.BFDispatcher.Exceptions, and they probably use neither. The unused imports add noise and tie these files to namespaces they don't need. They should go, and the build and behaviour must stay the same.

This file's using block brings in SelsaRo.U8.WELNOREN.Common.Misc, whose comment names UFDataUtils, UFMathUtils and UFStringUtils. It also brings in SelsaRo.U8.WELNOREN.BFDispatcher.Exceptions. My guess is that nothing in the body refers to a type from either one, so both are dead imports. The sibling file has the exact same pair, and I'm cleaning both at once so they stay in step. The new ECN BF and BO classes get by without them, which fits that guess.

The one risk is an unqualified name, such as a util call or a dispatcher exception type in a catch, that resolves only through these namespaces. Before I delete them I still need to search each file for those types. I'll keep the parent BFDispatcher and Common imports, because they are probably still in use. No new test is needed. The proof is a clean compile of the project, plus the ECN and BOM tests still passing unchanged.